Finishing a race currently has two bad side effects on the tournament. When the standing screen opens after a round, the race is reported a second time. And a game over in any mode other than TournamentVsCpu can wipe saved tournament progress, whenever the round happens to be none. The standing screen should still read "TOURNAMENT RESULT" and keep medal and point as they are. Progress should be cleared only by the end of a real tournament.

To head the standing view, the code calls PlayerPositionUpdate(8). Position 8 falls into the default case, which sets "TOURNAMENT RESULT" and leaves medal and point untouched. But PlayerPositionUpdate probably does more than set the heading: it likely also reports the race. That race was already reported at its real place, so this call reports it again. I will drop the call. Instead I set playerRankDisplayTest.text to "TOURNAMENT RESULT" directly and call SaveGameData, so the standing is still saved. Before settling on this, I need to check that nothing else in the default case is needed here. The round switch that follows still relies on the round having been advanced already.

In the game-over path, reaching round none triggers the tournament clear without any check of the mode, so any mode whose round is none also clears progress. SaveGameData already limits itself to TournamentVsCpu, so I make the clear branch use the same gameModeSelected test. In other modes with round none, the code will now neither save nor clear. Tests should cover three cases. The standing screen shows the heading and does not report the race again. A non-tournament game over with round none leaves tournament progress intact. A TournamentVsCpu final still clears it.